Two bill-printing tests in the Form1 suite open the PrintBillForm themselves through the bill print button before running the menu command. That means they never exercise the real path, where the print-documents job or the print-current command opens the form itself. On Windows a form is activated inside Show, so its first Activated handler, which loads and clears its list, runs before the job fills the list. Under Mono activation comes later. The tests should follow the real Windows order while letting the job open the form.

The two tests, the one that clicks toolStripMenuItemPrintDocuments and the one that calls ToolStripMenuItemPrintCurrent_Click, first call Open with buttonBillPrint_Click to get the PrintBillForm up and active. The comments say this imitates Windows, where the form is active before the menu fills its list. But the menu job would normally show the form itself. Opening it beforehand probably means the job finds it already visible, so the first-show path never runs. The assertion on listViewPrint then only proves that filling works on a form that is already open.

I want the job to do the showing. I also want the form's first Activated, which loads and clears the list, to happen the moment it becomes visible, as it does on Windows. If it ran later, as on Mono, it would wipe the items the job just added and the test would fail. So I write a small helper. It looks up the form by name through window.Find. It hooks VisibleChanged and calls window.Activate(form) when the form turns visible. It returns the form so the test can still read listViewPrint and folderBrowserDialog. This is better than keeping Open, which bypasses the path under test. It is also better than activating the form after the job, which would clear the list.

The handler checks Visible, so a hide does not activate the form again. The handler stays attached, so a later re-show would activate again, and that matches Windows. The test should check that the job's row, "1001", is still in listViewPrint after the job shows the form. In the print-current case it should be the single item.